The IxlaRio poker table lacks two things players expect. First, there is no way to read the game rules from inside the table. The four-page rules screen exists but nothing at the table opens it. Second, when the showdown result says the local player won jackpot chips, nothing tells them. The win goes by silently. The table should offer a rules button that opens the rules pages with the usual click sound. When the local player's comparison result carries a positive jackpot amount, a jackpot win screen should appear showing that amount for a few seconds.

Right now the root table component wires a fixed set of serialized buttons: history, chat, view, fold, check, call and so on. Each has its listener added in one place and removed in another. None of them opens the rules. The showdown handler walks the comparison results. For each player it may flip the 3D cards, then records the outcome with MoveHistoryPlayerResult, and after the loop it turns on mTablePKGo. It never looks at the jackpot amount on the result, so the local player's jackpot win shows only as a number change, if at all.

For the rules, I'm adding a serialized mRuleButton next to mViewButton. I register and unregister its listener alongside the others so the add and remove stay symmetric. The handler plays the standard ACTION_ClickButton sound, the same call the rules pages now use for their own page buttons, and opens the page from UIManager.GetUIGame5RulesPage() with the same OpenUI(..., false) pattern. I'm choosing a plain UI button over putting the rules behind the view toggle or history. The rules have nothing to do with the table state, and a separate button keeps OnButtton_BtnView focused on switching between 2D and 3D. The button reference has to be assigned in the scene or prefab. Otherwise the listener registration will throw a null reference when the component wires its buttons.

For the jackpot, the natural place is inside the per-result loop, right after the history entry is written. There the result's CharId and jackpotJetton are in hand. I only show it when CharId equals mMyChair and jackpotJetton is greater than zero. Other players' jackpots and zero amounts stay silent. I open UIManager.UIGame5WinJackpotPage and call ShowJackpot on its UIGame5WinJackpotPage component with the amount cast to int. jackpotJetton is probably a long, so a very large jackpot could overflow the cast. That is worth checking against realistic jackpot sizes and the signature of ShowJackpot.

The display time lives in a class constant, JACKPOT_SHOW_TIME, set to 5 seconds. I'm avoiding a literal in the call so designers can tune it in one spot. The page's count-up is meant to take two seconds less than the total, and I note that in the constant's comment. The page itself needs a look to confirm it really derives its count-up from the value it's given. If the result list could contain my chair twice, the page would open twice, but that seems unlikely.

A test should check four things. Clicking the rules button plays the click sound once and opens the rules page. A showdown where my chair has a positive jackpotJetton opens the jackpot page with that exact amount and 5 seconds. A showdown where only another seat has a jackpot, or where mine is zero, opens nothing. Disabling the component removes the rule button's listener.